On high-DPI screens, the UI forms in NetIEClient come out scaled too far. Controls are oversized and sit in the wrong places. They should appear at the right size for the screen's DPI, scaled once, so dialogs look correct above 96 DPI.

The form constructor stores the resources and calls InitializeComponent. Afterwards it sets AutoScaleDimensions to 96 by 96 and AutoScaleMode to Dpi. The comment says this overrides any AutoScaleDimensions that ApplyFormProperties read from the resources. ApplyControlProperties already scales each control to the screen DPI. With AutoScaleMode.Dpi, WinForms compares the current DPI against the 96 baseline and scales the form and its children again. Above 96 DPI that scaling happens twice, and at exactly 96 DPI both steps do nothing, which is probably why the bug hides on normal screens.

I could remove the per-control scaling in ApplyControlProperties and let the form do the work. That code probably runs for other containers too, though, so I'd rather keep one place that scales. I'll switch the form to AutoScaleMode.None, keep AutoScaleDimensions as it is, and extend the comment to say why. A test should check that a control's size at, say, 144 DPI is 1.5 times its resource size, not 2.25 times.